Several scripts use meaningless local names such as temp, b, oddTile, pp and cc, which make the game logic hard to follow. The variables should get names that say what they hold, with behaviour left exactly as it is, so the code is easier to maintain.

In Level_GUIPack4, a force tile spins the cube through localEulerAngles. The cube's size is saved in a local called temp, shrunk to 70%, and tweened back to the saved value over 0.2 s after a 0.3 s delay. The name temp says nothing about what it holds. Level_GUI already does the same bounce, so I'll call the local fullSize in both places. That way the two copies of the bounce read alike. I'm doing this instead of pulling the bounce into a shared helper because a rename stays a pure rename with no change in behaviour.

The same clean-up goes through the other scripts. b becomes wincount, oddTile becomes forceSprite, and the arrow child becomes arrow. The rewritelevel parameters and cc get descriptive names too, and the unused sss is dropped. Each rename has to cover every use in its scope or the code won't compile. I don't need new tests. The force-tile bounce and the win check should play exactly as they do now.